In UIPanel, the private field that records whether a panel was last asked to be shown is called `Sh`, a cryptic abbreviation that makes IsShow and Show harder to read and maintain. It should get a clear, descriptive name, with no change in behaviour.

UIPanel keeps a private bool `Sh` that Show sets to the requested state before touching the GameObject. IsShow returns true only when `Sh` is set, `Obj` is not null and `Obj.activeSelf` is true. The field works, but its two-letter name says nothing, and the comments above it even have to explain it ("// Show"). I will rename it to `Shown`, which reads naturally in `Shown && Obj != null && Obj.activeSelf`. I will also update the field comment and the note in Show explaining that it is recorded before Create can fail.

Since the field is private, the rename should stay inside this class. I still need to search for any other references, such as reflection or serialized names, that probably don't exist. Behaviour must stay the same: assignment order in Show and the three-part condition in IsShow are untouched. A test could show a panel, hide it, and check IsShow after each step. It could also check that a failed Create leaves IsShow false while the requested state is still recorded.